Opening the empty plan ("*空のデータ*") after another plan still carries some of that plan's state. If a 事務所ビル plan was open before, the empty plan keeps its property-type code, its basic-info row and its displayed plan name. Saving it under a new name then stores the wrong type and shows the old plan name. Also, a new plan whose name and number happen to match should not be treated as an overwrite. The empty plan should start fully clean, as a 賃貸マンション plan.

In the sentinel branch for "*空のデータ*", the code only sets the type text on G_物件データ, the number -1, the name and the plan number. It leaves P_物件用途区分CD, P_dr物件基本情報 and P_表示計画名称 as they were for the previously loaded plan. So when the empty plan is later saved under its own name, it probably takes its type code and basic info from the old plan, and the save dialog shows the old plan name. I clear all three: the code to 0, the row to Nothing, and the display name to empty. That matches "nothing of the previous plan is kept". I still need to check that 0 leads to the 賃貸マンション code when saving.

In the save path, matching name and plan number currently sends the plan to 上書保存. A new plan (P_物件番号 negative) already carries its intended name, so that match should not count as an overwrite. I guard the check with 0 < P_物件番号.

The test should do four things. First, open an office-building sample and save it as "前の計画". Then open the empty plan and confirm that 上書保存 leaves "前の計画" untouched. Next, save the empty plan as "空から". Finally, assert that its 物件区分CD is 1 and that the dialog's 計画名称 is empty.